The protocol service no longer matches the reworked domain model. The shared enums and the protocol entity now use different member and property names, so the service does not build. Its rules for which protocols go to the external protocol storage, which are hidden from the protocol list, and how marks are scaled also follow the old categories. The service should use the current vocabulary throughout. It should keep the same mark, statistics and sorting behaviour, and it should send protocols to the external storage only for examinations that have a storage control type set.

The service currently refers to members the domain no longer offers. Mark calculation checks EvaluationSystem.FiveBallSystem in two places. One is the ball-to-percent conversion in the score calculation. The other is CalculateProtocolMark, where the points system skips the per-theme threshold and sums the theme marks, while every other system divides by the number of themes. The storage step checks RspControlType.None, ExternalSystemType.Rsp and the InteractionResultType values Successfully and DataTransmitted. The protocol list filter and the statistics branch use ControlType.ProtocolPreview and ControlType.ExtendedSearchQuestion. Sorting by "controlMethodsName" reads ControlMethodTypes. The related testing code is moving to the new names at the same time, and this file has to follow.

Most of this is a one-to-one rename. FiveBallSystem becomes FourPointSystem, and the logic is kept exactly: summing for the points system, averaging otherwise, and the percent conversion only for non-points systems. ProtocolPreview becomes SpecialTraining. In that branch the protocol is still forced onto the points scale with Excellent set to 1 and the other thresholds cleared, and the learning statistics are still written before the protocol is saved. ExtendedSearchQuestion becomes DebugTesting in the list exclusion. The sort key becomes the entity's ControlMethod property, in both the ascending and the descending branch.

The storage condition is not a plain rename. Today a protocol is sent when its control type is RspAutoClosing, ProtocolApproval or RspAllowPreview. Those categories no longer exist, and the intent now is that only examination protocols go to the storage. So the inner check becomes a single comparison with ControlType.Examination, still nested under RspControlType != RspControlType.NotSet. I considered mapping each old value to some new one. There is no clear counterpart for the preview-related ones, though, and guessing would send protocols that should stay local. The taskId handling stays as it is. It is assigned only inside this branch, so a non-examination protocol creates no log entry, and the catch block has nothing to move.

For the interaction log, both the initial write and the post-send update now use InteractionResultType.Completed, and ExternalSystemType.RSP replaces Rsp. The two states then coincide, so the later UpdateStateAsync no longer changes the visible value. Whether a separate in-progress state exists in the new enum still needs a look. I also spell out Domain.Core.Entities.Logging.InteractionLog instead of relying on a target-typed new. That keeps the constructed type unambiguous, probably because AddAsync's parameter type no longer makes the inference obvious. The comment about the state transition is updated to name Completed.

Other places still need checking. The mapping into ProtocolInteractionDto casts RspControlType and EvaluationType to int. Whatever the storage expects for those numeric values should be confirmed against the new enum ordering. Several comments still talk about the "five-ball" system and "preview" protocols. They are harmless for behaviour, but they drift from the names now in use.

Tests should pin down several things. A protocol is sent to storage, and gets a log entry, only when its control type is Examination and its storage control type is not NotSet. Every other control type produces no log entry and no send. With FourPointSystem, theme marks are summed and the finish-if-unsatisfactory rule is bypassed. Other systems average, so themes scoring 80 and 60 give 70. A SpecialTraining protocol ends up with EvaluationType FourPointSystem, Excellent 1, and Good and Satisfactorily null. The protocol list omits SpecialTraining and DebugTesting entries. Sorting by "controlMethodsName" orders by ControlMethod in both directions.